The relations module no longer compiles against the updated domain model. Node types, domain-object types and attachment types are now plain integer values with renamed enum members. The relation row kinds have new names: list-item rows, column-caption rows and structure-title rows. The "Akte" attachment kind is now called external-file-online. The module needs to work with the new model again without changing how relation grids are built, saved or filtered.

Separately, undoing a drag-move of a list item between relation cells does not put the item back at its earlier position within the column. Undo should restore it exactly.

The relation view model compares node and domain-object types against enum members such as NFNodeType.NFRelationColumn, NFDomainObjectType.NFRelationColumn and NFDomainObjectType.NFTag. It builds rows with NFRelationRowType.ListItemRow, RelationColumnRow and StructureNodeRow, and it recognises file-reference list items by NFAttachmentType.Akte. In the shared model, DomainObjectType, the category's NodeType and AttachmentType are now integer properties. The enum members have been renamed: RelationColumn, Tag, ListItems, ColumnTexts, StructureNodeTextWithTitle and ExternalFileOnline. Every type comparison and every switch label on the domain-object type in this class breaks because of that. The neighbouring cell and item view models are being adjusted the same way, with casts like (int)NFDomainObjectType.StructureNode.

I am keeping to that convention: a cast of the enum member to int at each comparison and case label. I could cast the integer property to the enum once per switch instead, or add helper predicates on the node. But the sibling classes already compare against (int) casts, so one consistent pattern across the module is easier to review. Switch labels also need compile-time constants, and an int-cast enum member satisfies that. SystemService.GetCategory now takes the integer node type as well, so the calls for relation columns, structure nodes and list items pass the cast values.

The row-type renames have to be applied everywhere a row kind is tested or created. That covers the lookup by RelationRowIndex with its fallback to row 0, the grid construction for the project, the structure node and its children, and the search for the end of the first list-item block when a new row is inserted. The semantics must not drift. ColumnTexts replaces the column-caption row, StructureNodeTextWithTitle replaces the structure-title row, and ListItems replaces the list-item row. The attachment check that updates the 1-based column number in the AkteURI, on both copy and move, moves to ExternalFileOnline. I will confirm that member really denotes the same file-reference kind, because choosing the wrong one would silently stop those URIs from being rewritten.

The undo problem sits in the move handler. It records only the old and new relation columns via CommandManager.AddMoveAction, and it never records where the item sat in the old column. An undo can put the item back in its column but has no way to restore the order. I will capture ListItem.SortIndex at the top of the move, before RelationRowIndex is reassigned and before the item is detached. I then pass that value together with the item's SortIndex after the move to AddMoveAction. This applies in both branches: the one that saves the old relation column, and the one that saves the list item directly. The CommandManager signature and its undo and redo handling need the matching change, and I will check that the other callers of AddMoveAction are updated too.

There are edge cases. If the target column is the same as the old column, the two sort indices describe a reorder, and undo must use the old index rather than append. If the old column had later items whose indices shift when this one leaves, restoring at OldSortIndex should reinsert before them. The copy path creates a fresh item with SortIndex equal to the column count and records no move, so it stays as it is.

For tests, the first is a drag from the middle of a column into another cell followed by undo: the item must come back to its original column and position. The second is a move within the same column and back. I also want to check that the grid still produces a caption row, title rows and list-item rows in the same order, that list items fall back to row 0 when their RelationRowIndex has no row, and that an external-file attachment's URI gets the 1-based column number after a move.